Two sound bugs. After muting and unmuting while background music is still playing, the music stays silent instead of coming back at its normal level. Asking to stop a looping sound effect has no effect, so the loop keeps playing. Both should behave as expected.

On unmute, the manager calls PlaySound(lastBGMName) to bring the music back. As the existing comment says, PlaySound skips a name that is already playing. The mute path probably silences bgmAudioSource without stopping it, so the track is still playing, PlaySound returns early, and nothing restores its volume. I could make PlaySound re-apply volume on that early return, but that would change behaviour for every caller. Instead, in the unmute branch only, when bgmAudioSource is non-null and playing, lastBGMName is non-empty, and PlaySoundList has an entry for it, I set the volume to that entry's Volume times globalVolume. After StopBGM the name is empty, so nothing happens, as before. I keep the PlaySound call for the case where the track is not playing.

In the stop routine, the switch over sound type has no branch for SOUND_EFFECTLOOP, so looped effects are never stopped. I add one that goes through loopeffAudioSource, if it exists, and stops every source whose clip equals soundData.Sound. A clip looping on several sources gets every one of them stopped. Tests should check that unmute brings back the volume of playing music, that unmute after StopBGM stays silent, and that stopping a looped effect silences all of its matching sources.